Storm-damaged treatment units that are marked for windthrow thinning are not handled as storm-damaged. They get no storm-triggered thinning specification, and their salvaged volume is not counted in the all-units total. Thinning after storms should use the storm-specific handling, so regional results reflect salvage correctly.

Right now two places check a treatment class's WindThrownTreatment against WindThrowTreatment.Both. The first is the loop that sums treatedVolumeAllTunits using the dead-wood proportion after the storm. The second is the choice between getStormTriggeredThinningSpecification and getThinningSpecification. The comment on that choice says storm-damaged units get the Hugin-model specification. That branch is a thinning decision, though, so keying it on Both means a class marked only for Thinning falls through to the standard configuration. The volume loop has the same mismatch. I'll compare against WindThrowTreatment.Thinning in both spots so they stay consistent with each other.

I'm not widening the check to accept both values. I'll still need to confirm what Both is meant to cover and whether other code depends on it. I should also search for other comparisons against WindThrowTreatment.Both that may need the same review. A test should assert that a Thinning-marked class gets the storm-triggered specification and adds the proportion-weighted volume. It should also check what happens to a Both-marked class now.